The ammunition tab in the ship mod dialog can throw when the ship has no missile bay or when there is no vendor. Two cases do this: starting a drag of an ammunition item into the bay, and working out how many items can be sold. Both should handle the missing piece. A drag with no bay should be refused with the usual "Not enough space" message. Selling with no vendor should count as zero sellable items.

Right now the drag-start check reads MissileBay.Value.VolumeFree directly. MissileBay looks like an optional-style wrapper, so reading Value when it is empty probably throws. I would rather map it and fall back to zero free volume: MissileBay.Select(mb => mb.VolumeFree).OrElse(0). That reuses the existing FailPick("Not enough space in missile bay.") path, so I don't need a separate branch or message. One edge case: an item with zero or negative Volume would not be refused this way. I should check that cargo volumes are always positive.

The sell-count method calls Vendor.GetPriceFor without checking Vendor. A null vendor should return 0, just like a vendor that doesn't stock the item, so I'll add a null guard to the same condition. Tests should cover three things. A drag with no missile bay should call FailPick and not throw. A null Vendor should give 0. A vendor with a price should still give item.Count.